When printing financial documents, every selected document is marked as printed even when the "FIN_IMPRESSAO_DOCTOS" report path is not configured and nothing is printed. Documents should be marked as printed only when the report is actually found and run. Otherwise the printed status is false.

Right now the else branch splits listaHandle on commas and calls FinanceiroBLL.MarcarDocumentoComoImpresso for each handle. Only after that does it ask RelatorioBLL.getCaminhoRelatorio for the "FIN_IMPRESSAO_DOCTOS" path. When the path is empty, the user sees the NaoFoiEncontradoRelatorioParametro message, but the documents are already flagged as printed. Nothing was printed, and the flag can't be undone from here.

The simplest fix is to look up the path first and move the marking loop inside the non-empty branch, right before ExecutarRelatorio. I considered marking after ExecutarRelatorio instead. I don't know whether that call blocks, or how it reports failure, so I'll keep the current order, marking then executing, within the success branch. The missing-path branch then only shows the message and writes nothing.

A test should cover two cases. With an empty path, MarcarDocumentoComoImpresso is never called and the message is shown. With a valid path, every handle in the list is marked and the report runs with the full listaHandle.